The BrimeTro address-validation lookups never close their HTTP responses or readers. Each call leaves its connection for the garbage collector, so calls made in quick succession can stall waiting for a free connection. Each lookup should release its connection as soon as the body has been read.

Today requestBackup and requestMain each build the "addrval/" URI against ServiceAddress.Backup or ServiceAddress.Main, call GetResponse, and wrap the response stream in a StreamReader. They return ReadToEnd without disposing either object, so the underlying connection stays open until finalization. Repeated validations against the same host can then run short of connections. The bank validation classes have the identical pattern and get the same treatment, so all the BrimeTro clients behave alike.

The fix is to put both the HttpWebResponse and the StreamReader in using blocks and return ReadToEnd from inside them. The string is fully read before disposal, so callers still receive the same text. Disposal also runs when ReadToEnd throws. A non-2xx status still makes GetResponse throw WebException before any using block is entered, so the existing fallback between main and backup sees the same exceptions. I prefer this to calling Close by hand or putting the reads in a helper, because it keeps each method self-contained. A test should make several lookups in a row against the stub service and check that each returns the expected body without hanging.